Several methods in the AppUtilities helper class use local variable names that hide what they hold: typeDrive, ipep, str, should, retvalue. The optional parameter mode on ShowQuestion does not say that it picks which Yes/No button starts focused. Anyone reading or calling these helpers has to trace the code to understand them. Please rename these locals and that parameter so each name states its role. Behaviour must stay exactly the same: same return values, same dialogs, same network calls, same bitmap output. The goal is only to make the file easier to read and maintain.

The methods involved are small and already work, so this is a readability pass, not a fix. The method that reports the drive type of the application root puts its answer in typeDrive. That name reads backwards compared with the DriveType property it copies from. The NTP routine builds an IPEndPoint called ipep, which is an abbreviation a reader has to decode. BuildDistinctList collects its output in str, a generic name that says nothing about being the final grouped text. ShowQuestion stores the MessageBox result in should. The bitmap routine near the end of the file returns a Bitmap named retvalue.

For each local I choose a name that states its role. I use driveType to match DriveInfo.DriveType, endPoint for the IPEndPoint that is passed to socket.Connect, and result where the variable is what the method returns, in both BuildDistinctList and the bitmap method. In ShowQuestion I use answer, because it holds the user's reply to a question. Locals named result in two different methods do not clash, because their scopes are separate. Every use has to be renamed together. In BuildDistinctList that covers the IsNullOrEmpty check, both branches of the concatenation, the appends of group and ResourceStrings.GetString(21876), the JoinWithConjunction call, and the return. In the bitmap method it covers LockBits, the Width and Height in the Rectangle, UnlockBits, and the return.

The parameter on ShowQuestion needs more care. It is an optional int that defaults to 1. When it is not equal to 2, the dialog uses MessageBoxDefaultButton.Button1; when it is 2, it uses Button2. So it chooses the default button, and defaultButton is the honest name for it. I am keeping the int type and the default value of 1 rather than moving to an enum or to MessageBoxDefaultButton. Changing the type would break every call that passes a plain number, and the goal here is a change that does not touch behaviour. The comparison against NumericConstants.Int32(2) and the two MessageBox.Show branches stay as they are, and only the names change.

Renaming a public parameter is not entirely local in C#. Any caller that uses a named argument, such as mode: 2, will stop compiling. I need to search the project for ShowQuestion calls that pass the argument by name and update them to defaultButton. Positional callers are unaffected, because the parameter's position and type do not change. Other assemblies that bind to this method through the name would also need a look, though that is probably not a concern for an internal utility class. Local variable renames carry no such risk, because nothing outside the method can see them.

I am deliberately not touching anything else in these methods while I am in there. That includes the Portuguese comments, the NumericConstants.Int32 wrappers, the empty catch in BuildDistinctList, the socket setup, and the ResourceStrings lookups. Mixing cleanups would make it harder to confirm that this is a pure rename. Their current behaviour stays exactly as it is.

Since nothing observable changes, the main check is that the project still compiles, including every ShowQuestion caller. If tests exist or get added, they should pin down a few behaviours. BuildDistinctList should return the same grouped string for a known values/keys pair, and an empty string when its input throws. ShowQuestion should still map 2 to Button2 and any other value to Button1. The drive-type method should return an empty string when no drive root matches. The bitmap method should return an image with the source's width and height.